The asset bundle loader class has confusing names that make it hard to read and maintain. The single Lua bundle field is named as if it were a dictionary. Every loader, including those for audio, atlases, sprites, data and XML, calls its local bundle "prefab", and the skybox loader uses yet another name. The byte buffer in the Lua and XML loaders is misspelled "tareget". I want names that say what each thing actually is, consistent across all the loaders, so reviewers stop misreading them. Behaviour must stay exactly the same, and the public methods must keep their current names.

The class keeps one dictionary of bundles per asset kind (prefab Com/Tmp, audio Com/Tmp, atlas, sprite Com/Tmp, XML, DAT, skybox). Each has a loader that reads a file under persistentDataPath plus "/AssetBundles/", returns early on null, strips the last three characters of the bundle name to form an id and Adds it. The Lua path is the odd one. It holds a single AssetBundle in a private field called mABLuaDict, which is not a dictionary at all. LoadABLua assigns and returns that field, GetLuaFile reads a TextAsset from it, and ClearABLua unloads it and nulls it.

The naming problem has a clear cause: the loaders were probably written by copying the prefab loader. So LoadABAudioCom, LoadABAtlas, LoadABDAT, LoadABXLM and the sprite loaders all name their local mABPrefab. That name also reads like a field because of the "m" prefix, and nothing in those methods is a prefab. The skybox loader uses mABSkyBox, which has the same field-like prefix. LoadABLua and LoadABXLM both declare a buffer spelled tareget. The zone instantiation uses _go for a plain local. None of this affects behaviour, but it makes the code look as if it touches shared state when it does not.

I'll rename the field to mABLua. It is one bundle, and the prefix is right for it because it really is a field. Every bundle local becomes ab, the buffer becomes target, and _go becomes go. I prefer one short, neutral local name over kind-specific names like audioBundle or atlasBundle. The loaders are deliberately identical, and a shared name keeps them diffable against each other, so a future change to one is easy to mirror in the rest. The zone method already uses a local named ab for its bundle and calls ab.Unload(false), so ab matches a convention the file already has. I will keep the public method names as they are, since outside callers probably depend on them.

The renames must leave every expression identical. That means the Substring(0, Length - 3) id rule, the early return on a null bundle, and which dictionary each loader Adds to. In the Lua and XML loaders, the check of the byte at index 36 against 67 and both Array.Copy branches must keep their offsets and lengths, with only the variable name changed. I also need to make sure the new local name ab does not shadow a field named ab anywhere in the class, and that go does not collide with another local in the zone method. Within these methods nothing else uses those names.

Because mABLuaDict is private, the rename should be contained in this class. I still want a quick search of the project for the old string in case anything reaches it by reflection or by name in a serialized setup. I'll also leave the existing comments alone, apart from any that name the old identifiers. The one about ClearABLua throwing when nothing is loaded still holds after the rename.

A test here needs to confirm that nothing changed rather than anything new. The project should build cleanly. LoadABLua followed by GetLuaFile should still return the same bytes for a known script, and ClearABLua should still leave the field null. A loader such as LoadABAudioCom should still register a bundle under its name minus the last three characters. LoadABXLM on a file whose byte at index 36 is 67, and on one where it is not, should produce the same trimmed lengths as before, one and two bytes shorter respectively.